Exporting a project, and building waveforms, thumbnail strips and speed-changed clips, re-probes every media file each time its details are needed. A project that uses the same source many times launches a probe per use, which makes export and preview generation slower than they should be. Speed-changed clips can also come out longer than the selected range divided by the speed. In exported timelines, hard cuts and crossfades can drift against the frame arithmetic used to place later transitions and audio. Each file should be probed once per session for this work, and speed clips and cuts should keep exact lengths.

Right now MakeWave, MakeStrip, MakeSpeed and the export builder all call Info whenever they need to know whether a file has audio or what its size is. Info always probes again, so the export loop calls it once for the first clip's dimensions, once per video clip not marked NoAudio for HasAudio, once per audio clip that has length and starts before the end, and once for the music track. The same source file is often used by many clips, so the same answer gets recomputed many times, and each probe is a separate process. A Cached lookup already exists that returns the stored Media, or null if the file has not been seen yet.

I'll add a small helper, Known, that returns Cached(file) if it is present and otherwise falls back to Info. I won't change Info itself, because other callers probably rely on it to re-read a file that may have changed on disk, and the comment I put on Known should say that Info still probes again. Known only helps if Info (or Probe) stores its result in the cache. I still need to check that path. If Info does not fill the cache, Known behaves exactly like Info and saves nothing. A stale entry is possible if a file is replaced under the same path, but that risk already exists wherever Cached is used. Everywhere in these functions that only needs HasAudio or Width/Height should switch to Known.

In MakeSpeed, the input is limited with -ss/-t to the range from..to, then retimed by setpts and a chain of atempo stages. Nothing bounds the output. The audio chain, or frames near the end, can run a little past the intended length, so the file ends up longer than (to - from)/speed. I'll add an output-side -t of (to - from)/speed before the progress arguments. That trims both streams to the exact expected duration, and it doesn't disturb the input-side seek.

In the export graph, each join currently appends fps=30 after either xfade or concat. The offsets for later xfades are computed from the frame counter len, so any frames that the fps filter duplicates or drops after a join make the real stream disagree with len. Later transitions then land in the wrong place relative to the audio, which is placed from S[i]/30. The concat case probably needs no frame resampling, only a consistent 1/30 timebase so the next xfade accepts it as input. I'll replace the trailing fps=30 with settb=1/30 on the concat branch only, and leave xfade without a trailing filter. I'm assuming each per-clip chain already produces 30 fps frames, so xfade's output is already at that rate. I should confirm that in the per-clip part of the graph before relying on it.

Nothing else in the file needs to change. The error for an empty timeline, the fallback to 1280×720 when the first clip has no video, and the even-size rounding all stay as they are.

For tests, I'd count how many probes run during an export where several clips share one file, and expect one per distinct file. A speed clip's output duration should match (to - from)/speed within a frame. An export mixing hard cuts and crossfades should have a total frame count equal to the computed len, with a transition after a cut starting at the expected time. Both the audio and no-audio paths of MakeSpeed are worth covering.